The LanteTia serializers for the different message types cannot build together: each declares the class on its own, and they share one ProtocolCode enum in which names like LOGOUT, PING and UPLOAD_PROFILE_PHOTO mean different wire numbers. The files should combine into one model, and every message should keep writing and reading exactly the numbers it does today.

Right now this writer maps ProtocolCode.LOGOUT to 16, PING to 10041 and UPLOAD_PROFILE_PHOTO to 20001. Other readers give those same names other numbers: LOGOUT is 20006 in one and 11 in another, and PING is 34014, 40100, 19 or 17 elsewhere. A single shared enum cannot hold one name with several values, so once the partial pieces of LanteTia meet, these names collide. Renumbering is not an option, because peers depend on the numbers. I suffix each ambiguous member with its wire value: LOGOUT__v16, PING__v10041, UPLOAD_PROFILE_PHOTO__v20001. That keeps the names readable and makes each number visible in the name. Splitting the enum into one per message family would also work, but it touches far more code.

The class declaration already says partial here, and the other pieces need it too. The enum definition probably needs the matching suffixed members. I still need to check that no switch ends up with duplicate constant values. A test should pin each renamed case to its old output. For example, UPLOAD_PROFILE_PHOTO__v20001 must still encode as the three-byte varint in the comment.